The test harness cannot load the fan editor scene. Tests that open a fan from the stand editor, dress and recolour it, then save and return need that scene to build and expose its editor. This lets the fan editing flow be covered end to end.

The GameTest base class keeps a SceneBuilders map from scene names to builder lambdas. Each lambda builds a headless version of a scene and stores the resulting component in a protected field, such as View, MyTifos, Search or Download. Scenes.FanEditor has no entry, so when a test clicks through to the fan editor, the harness has nothing to construct. A test also has no handle on the editor to drive it. I add a protected FanEditor field and register a builder that assigns EditorScenes.BuildFanEditor() to it. This follows the pattern of the other scenes instead of having tests search for the component after load.

The builder itself belongs with the other editor scene builders. It also needs prefabs for the shadow and for full and non-full body part paths. The field must be reassigned on each load, because a test reopens the fan editor after saving and needs the fresh instance, not a stale one. The tests should pin down a few things: the scene switch to Scenes.FanEditor, changing garment variant and colour on the model, and Save returning to the stand editor with the selection and character data intact.